The sales-saving code works, but several local variables have names that hide what they hold, and that makes it easy to misread when changing it. A flag that means "this transaction is a sale or a refund" is called is_girl. The service-item id and amount are thatId and curr. SaveSales4 calls the item id rec_id, the times count pos_id and the transaction type type2. The insert's outputs are id0 and flag. I want these renamed so each name says what the value is. Behaviour, SQL and the values passed along must stay exactly as they are.

Right now the insert branch of the im_pos_sales save declares `long id0 = 0; int flag = 0;`. It hands both by ref to conn.Execute and then casts id0 to uint as the record id. The first is plainly the generated id. The second is probably the affected-row count. Its name, flag, suggests a boolean, which is wrong enough to mislead. I'll call them newId and rows. The cast to uint and its assignment to id stay as they are.

In the transaction-logging routine, `is_girl` is computed with a nested ternary: true for TranType.Sales, true for TranType.Refund, false otherwise. Only one thing reads it, the choice between an empty mark and "_qty". The nested ternary comes down to `i_type == TranType.Sales || i_type == TranType.Refund`, so I can write it that way and name it is_sale_or_refund. The two forms give the same result for every TranType, including any value outside the named ones. The existing comment about Sales and Refund logging an empty mark then reads straight off the code.

In the ServiceSales branch, arr[6] goes into the item_id column and to NewItemTimes as the item, so `thatId` becomes itemId. arr[7] is bound as amount and negated for item type 2, so `curr` becomes amount. I'm leaving itemType and isGift alone. isGift feeding the item_type column is an odd pairing, but renaming it would mean deciding what it really is, and that's beyond this cleanup.

SaveSales4 reads param[7] into `rec_id`, param[6] into `pos_id` and param[3] into `type2`, then passes them as the type, item and fifth arguments of NewItemTimes. The doc comment above it describes the value from position 6 as the times count, so pos_id becomes times, rec_id becomes item_id and type2 becomes tran_type. While reading this I notice two things. The fifth argument to NewItemTimes is card_type in the ServiceSales call but times here. And the doc comment calls position 4 the item type, while the variable is named card_type and goes in last. That mismatch needs a separate look against NewItemTimes's signature. I won't touch argument order or the card_type name now, because this change should stay a rename with no effect on behaviour.

I'm not adding helpers, restructuring the SQL, or touching the Substring(1) separator handling. Each rename is local to its method, so there are no callers to update. The same kind of cleanup is going on in the controllers (TI, OprAndCode, xDeleteWho, SD, XLEN and the like), so these files should go in together with a consistent style. The compiler will catch any rename I miss inside a method.

Since nothing observable should change, the useful tests are the ones that already pin down behaviour. The insert path should store the generated id as the record id. Sales and Refund should log an empty qty mark, and other types "_qty". A ServiceSales item of type 2 should record its amount negated, with 12.50 stored as -12.50. SaveSales4 should pass item, times and type to NewItemTimes from the same parameter positions as before. If those pass unchanged, the renames are sound.